Across the delete commands in the repository data model, the child-delete loops cast each collection item to its interface type before passing it to the child command. These casts are redundant noise that hides what the code does. Remove them so the cascade deletes read plainly and keep the same behavior.

In this command, Execute walks _instance.Breakers and _instance.PanelOwners. It builds a DeleteBreakerCommand or DeletePanelOwnerCommand for each item and runs Delete on the shared connection and dbTransaction before the parent delete. Each item is cast to IBreaker or IPanelOwner first. The items are probably concrete DTOs that already implement those interfaces, so the cast is an implicit upcast the compiler would do anyway. Dropping it leaves overload resolution and runtime behavior unchanged, provided the constructors take the interface type. I still need to check that no constructor has an overload that takes the concrete type and would now bind instead.

I am not replacing this with a helper or a generic cascade-delete method. The sibling commands use the same pattern, so I am applying the same cleanup there as well: circuits, pipe types, insulation, catalog parts, design segments and the rest. That keeps them consistent. The order of deletes, the shared transaction and the null handling stay as they are. For tests, the existing cascade-delete tests should still pass. A compile-level check that each constructor accepts the element type directly is enough.